When variants are rebuilt from an image's settings, each core variant gets a fresh random id. It no longer matches its database record. Variants loaded from or saved to the database then lose their identity and cannot be matched to their records. A variant should keep the same id across rebuilds.

The Variant constructor currently sets m_uuid to argUuid, or to Guid.NewGuid() when argUuid is Guid.Empty. The variant-sync code calls it with Guid.Empty, so every rebuild from settings mints a new id. Nothing ties the id to the settings object, so the next rebuild can't recover it. I'm adding a UUID value to the variant settings. The image wrapper stamps it from the database loaders and then matches core variants to their database data by that UUID.

In the constructor the settings must be assigned before the id is chosen. The priority is an explicit non-empty argUuid, then Settings.UUID, then a new Guid. I always write the result back to Settings.UUID. Without the write-back, a variant created with no id would still get a different one on each rebuild. A test should check all three cases, and check that a rebuilt variant keeps its id.